The world picker's dropdown item code in WorldsDropDownItem is hard to read. It uses generic local names like `source`, `component` and `s`, declares a `transform` local that shadows the inherited property, and adds redundant casts and `base.gameObject` hops. Clean it up so the locked-world check and label localization are easy to follow, without changing how items are labeled, greyed out or enabled.

The method collects the keys of worlds whose `MapCardData.State` is `Locked`. It then finds the child "ItemLabel" and parses that label's starting text into `id`, which becomes 0 if the parse fails. It replaces the label text with the localized "Map{id}_MapName" string. If the id is locked and a Toggle exists, it disables the toggle and turns the label gray. Otherwise it enables the toggle. The logic is fine; the readability is the problem. The local named `transform` hides the component property, so every lookup goes through `transform.gameObject.GetComponent<TextMeshProUGUI>()` with casts to `TMP_Text` or `Graphic` that do nothing. The temporary `s` exists only to feed `TryParse`.

I'll rename the locals to `lockedIds`, `toggle` and `label`, and drop the explicit lambda parameter type. `GetComponent` can be called directly on the component instead of through `base.gameObject`. Using Unity's implicit bool on `label` behaves the same as the `(bool)` cast, so a destroyed or missing child is still treated as absent. I'm keeping the existing comments and the exact control flow, including the else branch that re-enables the toggle and the fact that the color is never reset for unlocked items. This is a behavior-neutral cleanup. A test or manual check should confirm that locked worlds still show a non-interactable toggle and a gray, localized label, and that unlocked worlds stay interactable.